When a salon's name contains an ampersand, for example "Studio Nord & Co", the till's top bar does not show the name correctly. Windows Forms treats the "&" as a mnemonic marker, so the character disappears and the next letter is underlined. The salon's name should appear in the bar exactly as configured, with the ampersand drawn, in the same accent colour as before. The startup test should cover a name like this so the problem cannot come back.

The bar title in PosForm is an auto-sized Label in bold Segoe UI 8.5 pt, coloured with the accent, and its text is the upper-cased salon name. A Label keeps UseMnemonic at true unless told otherwise, so an ampersand in the name is taken as a mnemonic prefix. "STUDIO NORD & CO" then loses the "&". I am not going to escape the ampersand by doubling it in the text. The label's Text should stay the real name, and the startup test, along with anything else that finds the label by its text, can go on matching it. Setting UseMnemonic to false where the title is built is the least intrusive fix. It also covers a name with several ampersands or one that ends in "&".

The test in StartTests currently runs with "Salon Aurora". I want it to rewrite pos.json in Store.Dir after till.Fresh() so the name becomes "Studio Nord & Co", then check that the bar shows "STUDIO NORD & CO" and that its ForeColor is still the accent green.

Finding the label by its text does not prove the "&" is drawn, because Text keeps the ampersand in either case. Instead I will compare the title's PreferredWidth with that of a new Label in the same font whose text is "STUDIO NORD && CO". That label renders a literal "&" with the default mnemonic handling, so if both widths match, the ampersand is taking up room on screen. Both measurements have to run on the form's thread through Till.On.